Printing a report can get stuck when a page has room for the title and column headers but not a single data row. No row is ever printed and the printout never finishes. Each page should carry at least one row so that printing always ends.

In oDocument_PrintPage, after the headers are drawn, the loop keeps printing rows only while fY + fLine still fits within oBounds.Bottom. If the headers, or the title on the first page, leave less than one line of space, the loop body never runs and m_iNextRow stays where it was. The next page then probably sees the same remaining rows and meets the same condition, so pages keep coming with nothing on them. A large font or a small printable area can cause this.

I will record the row the page starts on and let that first row print whatever the space left. Every later row on the page still has to fit. A row that does not fit may spill past the margin, which I accept so that printing always moves forward. Shrinking the font or skipping the headers would change the layout for every report. An empty table needs nothing new, because the Rows.Rows.Count check still runs first. A test should show that a page too short for any row still moves m_iNextRow on by one.